There is no end-to-end test for the impulse current measurement with the simulated unit. The case that matters runs like this: charge, release, capture, then adjust manually, raise the gain by two steps, and shift the trace. After all that the captured trace buffer and its gain index must be unchanged. A regression here would quietly corrupt a measurement the user has just taken. The new test should start from the shipped settings and tear down the same way the existing program-start test does, so the two tests do not leave state behind for each other.

The program-start test does its setup inline. It copies the shipped etray-settings.xml from the core project's data folder over the one beside the test binaries, because other tests write their own settings there. It then nulls the settings and hardware controller singletons and takes a fresh HardwareController. Its finally block closes the screen, stops the private "timer" field of ViewController through reflection, and nulls both singletons again. A new test driving the ICE flow needs exactly this setup and teardown.

I will pull the setup into an internal static helper that returns the HardwareController. I will pull the teardown into an internal static helper that takes the screen and the view controller. The new ICE test class in the same namespace can then call both instead of copying them. The SimulateBackend assertion stays in the start test and now reads the settings through SettingsSingleton.getInstance() after the helper runs. The helper has already nulled the singleton, so that call loads the copied file. I am not using a shared fixture class because the teardown must run in each test's finally, against that test's own screen and controller. Stopping the timer matters: left running, it could probably keep ticking against nulled singletons.

The new test polls for INIT_OK. It then walks the voltage, charging, release and automatic-adjust screens, pulls traceContainer from MeasuringMethodScreen by reflection, and snapshots the fault trace buffer and gain index. Next it raises the gain twice, chooses MoveTrace, and asserts that the buffer and the gain index both equal the snapshot. Both test classes should sit in the shared CoreSettings collection so they do not run in parallel on the same settings file. The core filtering test also changes, switching from LowPass to HighPass, so it no longer relies on the low-pass k-value in whatever settings file is present.